Hovering over a resource or a building is supposed to show a tooltip after a short delay. The tooltip lists what the object needs, with any amount the player is short of in red, what it gives, and for buildings their level. It should disappear once the pointer moves away. None of this is covered by tests, so it can break silently.

The click tests also have two weaknesses. They pick an object's action icon by its position in the list. They also build the dialog setup by hand instead of the way other level tests do it.

The click tests find an action icon through a private helper that returns the first entry of `Icons(building)`. They then read `ResourceRequire.needResourceTypeAndAmount` straight off the icon. That ties each assertion to the order in which icons are laid out. The main building's food price, for example, only works because "hire_worker" happens to be first. I want to look icons up by their action name, "build" on the spot and "hire_worker" on the main building. I also want a small price accessor, so the assertions say what they mean and don't depend on the component layout.

Both lookups are useful beyond this file, so they probably belong with the shared level helpers rather than as another private method here. That lets me drop the local one-argument helper. The layout test still checks positions by index, and that is fine, because order is exactly what it pins down there.

The monolog test builds a "Dialog" object and a `DialogManager` with `IsEnabled = true` by hand. `LevelFixture.LevelFrame` now builds its fallback dialogs through `LevelPlay.Dialogs(false)`, so the enabled variant should come from the same place, `LevelPlay.Dialogs()`. That stops the two setups from drifting apart.

The new work is job 12, tooltips. I need a way to hover an object without clicking it. `Host.MoveMouse` at the object's screen point followed by `Flush()` is what the existing hover test does for an icon. For world objects I aim at the collider's `bounds.center` instead of `transform.position`. Constructions can stand offset from their waypoint, and the hint logic presumably reacts to the collider, not the pivot.

The scene for the test has a wood resource at waypoint 3 with 5 wood that needs 3 workers, plus a spawned "Constructions/HOVEL" at waypoint 4. Other level tests show the store starting with 2 workers, so the worker requirement should be short and the wood yield should not. The test should check four things:
- After 0.2 s of hover there is no "Hint(Clone)" child yet, since the hint must wait for its delay.
- After another 0.2 s the "Line1" text meshes under the wood read "3" and "5".
- Those two lines are coloured red and black respectively. I'll compare the colours exactly, and that relies on the hint using plain `Color.red` and `Color.black`.
- Moving the pointer onto the hovel and waiting 0.4 s removes the wood's hint, and `Host.Describe()` contains the description text "Hovel (level 1)".

Exiting is the edge case I care about most. The hint must go when the pointer moves away, not linger until the next hint replaces it.

One fragility is that the text meshes are matched by name and in the order `GetComponentsInChildren` returns them. That matches need-then-give only if the hint prefab orders its children that way, which I should confirm. The test ends with `NoErrors()` like the others, so any exception thrown while the hint is being built fails it. The class summary should mention job 12 alongside jobs 3–5.